The platform block's movement code in our Unity project is hard to read. It has a callback named `_Yield` and a coroutine named `_exe`, and neither name says what the method does. The spring/climb handler copies `ItemBlock` into a throwaway local. It also calls its climb distance `clickHeight`, which suggests something about clicks rather than the height the platform, player and death line rise by. In `GameItem.Start` a panel lookup is stored in a variable that is never used. I'd like these cleaned up so the movement sequence reads clearly. Gameplay behaviour must stay exactly the same.

Right now `OnDownEnd` tweens the block and the player up by `MoveLength` over `MoveTime`, and the block's tween completes into `_Yield`. That method snaps `Game.DeadLine` to the position of `Game.Blocks[Game.curBlock]` and starts the `_exe` coroutine. The coroutine waits `landTime` and then calls `OnMoveEnd`. The names don't reflect any of this. `_Yield` is really the handler for the end of the upward move, so I'll call it `OnUpEnd`, which matches the existing `OnDownEnd`. `_exe` is a delayed call to `OnMoveEnd`, so `DelayMoveEnd` fits. I'm keeping the Chinese summary comments because they still describe the behaviour.

In the spring handler, `gameItem` is only an alias for `ItemBlock`, so I'll read `ItemBlock.GetItem()` directly in both branches. `clickHeight` becomes `climbHeight`. The capping logic has to stay as it is. If the death line's y plus the item's `Effect` would exceed `Game.DeadLineBeginPos.y`, the climb is limited to the remaining gap. Otherwise the climb is the full `Effect`. The comparison is a strict greater-than, so when the sum lands exactly on the start height the full effect applies, and that result is the same either way. The block, player and death line all still move by the same amount over `Game.fallDurationTime`, and the block's tween still finishes into `OnSpringUp`. I considered pulling the `ItemInfos` lookup into one local, but replacing one alias with another adds little, so I'll leave it.

The renamed methods are private and wired in code through `OnComplete` and `StartCoroutine`. I'll check that nothing refers to them by string, such as `Invoke` or `SendMessage`, or through an animation event. In `GameItem.Start` the unused `gamepanel` local goes away. I'll keep the `UI_Manager.GetUI<UI_GamePanel>` call itself, since it may have side effects like lazily creating the panel.

Nothing about behaviour should change, so a test should confirm that. After a normal jump, the death line should snap to the current block, and `OnMoveEnd` should fire `landTime` after the upward tween ends. For a spring item, the climb should equal `Effect` when that stays at or below the start height, and should be clamped to the gap when it would exceed it. Jump4 and the jump sound should still play.